In the code that fills a paper-north row from a picked point, the local variables for the picked coordinates carry a name that says nothing useful about them. They should be named for what they hold, the displayed form of the picked X and Y, so the code is easier to read. Behavior must not change.

When a point is picked and the sheet coordinate is not too large, the handler turns picked.X and picked.Y into display values through PaperNorthPositions.Display. It stores those values in the row's X and Y. It also stores them, next to the raw picked values, in the PaperNorthCoordinateSource entries for SourceX and SourceY. The locals holding those values are called picksheetX and picksheetY. That name hints at a sheet or an origin rather than a rounded display string, so a reader has to look up Display to learn what the locals hold.

I will rename them displayedX and displayedY. Nothing else changes: the same calls, the same row update, the same Enabled flag. The renames elsewhere in this pass (medium and bold fonts, downsized, inFallback) follow the same idea. No new tests are needed beyond the existing picking tests still passing, because behavior is unchanged.